Opening an image through the WPF bitmap import path gives wrong pixels whenever the source bitmap is not already 32-bit premultiplied BGRA. Indexed, 24-bit or other formats come out garbled or misaligned in the Background layer. Any common image format should import correctly.

Right now the import builds a Document and a "Background" Layer sized to the source, then calls imageSource.CopyPixels straight into newLayer.Data using newLayer.Stride. CopyPixels does not convert. It copies raw bytes in whatever format the source has. The layer stores one Integer per pixel, read as Pbgra32, so a 24-bit, 8-bit indexed or grayscale source either fills the buffer with misread bytes or leaves it short. The loop that follows zeroes fully transparent pixels, and it only makes sense if every element really is a premultiplied BGRA pixel.

The fix is to wrap the source in a FormatConvertedBitmap targeting PixelFormats.Pbgra32 and copy from that. WPF then handles every source format, and I don't have to branch per format or decode it myself. Passing Nothing for the palette and 0 for the threshold is fine for a 32-bit target. The stride stays the layer's own, and the width and height are unchanged by the conversion.

The binary custom serializer copies the first PNG frame the same way, so it needs the same wrapping. A test should load a 24-bit and an indexed PNG and compare the layer's pixels with the expected Pbgra32 values.